The reward tests still flip SDKInfo switches before they run: the chapter where the lucky spin starts, the chapter where the five-level challenge starts, and the double-ads state. They also force the wheel onto one chosen segment. So they check a set-up game, not the one players get with its shipped settings. I want the spin, five-level challenge and bonus-jar tests to run against the real defaults and the wheel's real draw. They should still show that each reward pays what it says, so a change to those defaults cannot slip past them.

The lucky-spin test sets `SDKInfo.Inst.spinStartChapter` to 0 and calls `OnlySegment` so the first turn must land on GoldX40. `RewardShown` asserts the exact text "Gold x40", and the test expects 100 + 2 * 40 gold after the video. It then forces HintX2 and expects 2 free hints, then forces Sale and walks the special-offer purchase. Every one of those outcomes is staged. The five-level test does the same kind of staging. It sets `GoldX3StartChapter` to 1 to show the challenge is not ready, then to 0 to open it. The jar and progress tests set `_doubleAdsState` to Open around the parts that need the double button.

I want these tests to stop poking those fields and to pass on the shipped defaults. The wheel is the harder case. Without `OnlySegment`, I cannot know which segment comes up, so a fixed expected string no longer works. I will keep `RewardShown` to what is always true: run 9 seconds, check the spin manager is gone, and return the reward panel. A separate helper then reads `Text_Reward` and takes whatever was drawn. If the text holds " x", the amount is the number after the 'x', doubled when a video is watched to the end. "Special Offer" goes through button 2. It must log "buy product spin_sale_480", leave gold unchanged until `Pay`, then add 480. Anything else is an empty draw, so it presses button 3 and nothing should change.

After 3 more seconds the helper checks both balances. Gold grows by the amount only when the text starts with "Gold", and `GameData.FreeHintTimes` grows only for "Hint". Checking both every time matters. It catches a hint prize that wrongly pays gold, or the other way round. Taking snapshots of gold and hints first means the helper does not care what earlier turns paid.

I could seed the random draw instead, but that ties the test to how the draw uses random numbers. Forcing one segment here would just repeat the rates test. That test, `SpinSegmentsAreDrawnByTheirRatesAndTheFreeSpinWaitsItsDelay`, keeps `OnlySegment` and still checks five segments in turn. So the lucky-spin test can cover the free-then-video flow on real rates. The first turn takes its reward with a video and the second without. That second turn is reached by the watched video, and the time-left check stays as it is. One edge case: the text parse splits on 'x', so it assumes no other 'x' appears before the number in "Gold x…" or "Hint x…".

The rates test now builds its `SpinManager` on a bare `GameObject`. I will make it boot today and open the spin from a played level instead. It probably relies on set-up that only a real opening provides once the SDKInfo overrides are gone. I still need to confirm what the manager reads at start. The five-level test loses its chapter-gating half and is renamed to `FiveLevelChallengeCountsOnlyWithinItsTime`. Straight after `BootToday(announce: true)` it expects `isFiveLevelsReady` to be true, and the rest of the time-window checks stay.

Outside this file, the jar test drops its try/finally around `_doubleAdsState`. It also drops the assertion that the default offers no double button. The progress test stops setting Open. After that, the tests should prove four things on defaults: the first spin is free and the next needs a video, every drawn segment pays its stated amount (twice with a video), the offer pays its coins only once bought, and no "Exception" line reaches the log.